When a grid has no columns configured for the user's language (read from the CultureResource cookie), it currently loads every stored column for the entity in any language, which produces duplicated or mixed-language columns. It should fall back to just the default Chinese ("zh-cn") columns, as the existing Chinese comment already says.

The code reads the language from the CultureResource cookie, defaulting to "zh-cn", and asks svc.GetList for the entity's columns whose COL_LANG matches it after lower-casing. When that returns nothing, the fallback queries by ENTITY alone. So an entity set up in, say, both zh-cn and another language, opened in a third language, gets every language's columns at once, ordered together by COL_ORDER. That probably shows each field more than once with mixed captions. The Chinese comment says "use the default language Chinese", so the intent is clear and the code does not follow it.

I keep the same predicate shape as the primary query and fix the language to "zh-cn". That way COL_LANG values with odd casing or nulls are handled the same way in both queries. If an entity has no zh-cn rows, the list stays empty, and I should check how the code further down handles zero columns. I'll also update the English comment. A test should cover three cases: a language with its own columns, a missing language falling back to only the zh-cn rows, and an entity with no zh-cn rows.